The NetTalk control's context menu has no test coverage for the case where no connection has been made yet. Hide panel, freeze panel, abort communication, close connection, reconnect, clear panel and About are all reachable by a user before any socket exists. A silent change to their toggling, their panel messages or the About dialog would go unnoticed. I want a test that drives each of these menu actions on a fresh control and checks what it does: the state it toggles, the text it writes to the panel, and the About dialog's title and version line.

The existing tests use the control through its properties. For example, they set FreezePanel and call WriteToPanel, then read PanelText. The menu item click handlers are private, so they are never exercised. The test helper Forms.Call already lets other tests invoke private handlers by name, and I'll use it here too. Making the handlers public just for tests would widen the control's API for no user benefit. Calling each handler twice is enough to check that ShowPanel and FreezePanel really toggle, not just get set.

For the panel messages, I set DateTimeFormat to an empty string so that no timestamp is prefixed. That makes the text deterministic. I also strip "\r" before comparing, so the line-ending style doesn't matter. Abort, close and reconnect on a fresh control should produce "No communication active", "Connection is already closed", "Reconnecting socket..." and "No previous connection exists yet", in that order. Clear panel should then leave PanelText empty.

The About handler is the awkward part, because it probably shows a modal dialog and blocks. I'll start a WinForms Timer before the call. Its ticks run on the modal loop, where it scans Application.OpenForms for the form whose type name is "xabout". It records the title and the version label, then clicks the close button. The version is compared against the assembly's version, so the test doesn't go stale on a version bump. The risk is that this looks controls up by index, 1 for the label and 2 for the button. If the dialog's layout changes, the test breaks, or it hangs if the button is never clicked. That fragility still needs a look, but it is acceptable for now. The file also needs a System.Windows.Forms import.